When a picker scans a barcode against one or more pick bills, the detail rows for every order on those bills are flagged as picked (OutStatus = 1) even if other sizes on that order are still unpicked. Scanning the same barcode twice also re-marks sizes that are already picked and produces stock-movement rows again, which can move inventory twice. The per-order scan path has the same early-completion problem. An order should only show as picked once all of its sizes are picked, and a repeated scan should not generate a second stock movement.

Right now the multi-bill scan does three things. It looks up MaterialID and SizeID from the barcode. It then sets PickStatus = 2 on every matching EWS_Out_PickBillSize row for the listed bills, without checking whether the row was already 2. Finally it sets OutStatus = 1 on every EWS_Out_PickBillDetail row for those bills whose OutStatus is not -1. After that, #StorerInvMove collects the quantities of all rows with PickStatus = 2 for that material and size, and the rest of the method probably uses it to drive the inventory move. The single-order path near the end of the file updates the size row and then marks that order's detail row as picked with no further condition.

That gives two faults. First, the detail update has no link to the state of the sizes, so one scanned size completes every order on the bill. Second, nothing stops a repeat scan. A second scan of the same barcode updates the same rows again, and #StorerInvMove still finds them with PickStatus = 2, so the caller would move stock a second time.

For the detail status, I'll make the update conditional with a NOT EXISTS test against EWS_Out_PickBillSize, matched on CompanyID, PickBillNo and OrderOutNo and looking for PickStatus <> 2. An order then flips to 1 only when none of its sizes are left unpicked. I'll add the same clause to the single-order statement so both paths behave alike. I could compute completion in C# after the query, but keeping it in the same SQL batch inside the transaction avoids an extra round trip and a window between the two updates. For the repeat scan, I'll add PickStatus <> 2 to the size update and save @@ROWCOUNT right after it in a variable. I'll then gate the #StorerInvMove select on that count being greater than zero, so a scan that changes nothing returns an empty set. The "Select Top 1 1 … PickStatus <> 2" remaining-work check stays as it is.

There are edge cases. @@ROWCOUNT must be read right after the size update, before the detail update resets it. The gate is all-or-nothing, so a scan that newly picks some rows still totals every picked row for that material and size, not only the new ones. I should check whether the code after this relies on that total. The caller probably treats an empty #StorerInvMove as "nothing to move", and that also needs a look. Detail rows with OutStatus = -1 stay excluded. The single-order size update keeps its current conditions, so a repeat scan there is still not blocked; that path needs a separate check.

Tests should cover several cases. A bill with two orders where one size is scanned: only the order that becomes fully picked gets OutStatus = 1. Scanning the last remaining size should complete the order. Scanning the same barcode twice should produce movement rows only the first time. The single-order path should leave OutStatus unchanged while that order has unpicked sizes.